Names of scene objects, child objects and Resources prefabs, such as the rascal mesh and the destructible rascal, are typed as raw string literals in many scripts. A typo or a rename then breaks things silently at runtime. These names should be defined once and shared.

Right now the rascal's Awake finds its mesh with transform.Find("RascalMesh"). Its explode path instantiates Resources.Load("DestructableRascal"). Other scripts repeat the same habit. The stomp behaviour looks up "Rascal" by name, and the blackhole code finds "BlackHole" and its horizon children the same way. If one of these literals drifts from the real object name, Find or Load returns null, and a later GetComponent or Instantiate fails. I'm collecting the names into per-area constant classes in a Constants namespace, such as RascalToken, BlackholeToken and CubeToken. Every caller then reads the same value.

The values must match the current literals exactly, so behaviour does not change. The rascal constants have to stay "RascalMesh" and "DestructableRascal", misspelling included, because they must match the child object and prefab names. In each touched file I add a using for the Constants namespace and swap only the literal. A test should load each resource constant and assert it is not null. It should also check that the scene names still resolve.